Several command messages in the Eldavo controller code set their priority with a raw cast, `(IbsPriority) 0x06`. The mask, reset and calibration commands all do this, while nearby code already uses the named `IbsPriority` member. A reader cannot tell what priority is meant without looking up the enum. These sites should use the named priority so the intent is readable, with no change to the bytes sent on the bus.

Three `ToIbsMessage(sa, da)` builders set `Priority` from the magic value `(IbsPriority) 0x06`: one in an object initializer and two as a separate assignment. They are the one built on `CommandByteId.MsgMask`, the reset command and the calibration command. All of them build a PDU_Format 0xEF message addressed to `da`. Elsewhere in the project, the guidance command builder already writes `msg.Priority = IbsPriority.VeryLow`. That named member is what the value 6 means here, so I will use `IbsPriority.VeryLow` and drop the cast. I am not adding a new constant, because the enum already names the value.

This belongs with the same cleanup happening across the project, which replaces `(MC)317`, raw parameter numbers, 0xFE and 0xAD with named identifiers. It should change behaviour only if `VeryLow` is not actually 6. That is the one thing to confirm in the enum definition before touching the call sites. I will leave the 0xEF PDU format literal alone in this pass. A test should build each of the three messages and assert that `Priority` equals `IbsPriority.VeryLow` and casts to 6. It should also assert that DLC, the data bytes and the PGN are unchanged.